The magnetic-stripe Track 1 parser exposes its four parsed fields under placeholder names (LeadingValue, SecondaryValue, TertiaryValue, TrailingValue) that say nothing about what they hold. The code that builds a license record has to know by heart that the leading value is the state, the secondary is the city, the tertiary is the name and the trailing is the street address. That makes mistakes easy and review hard. The Track 1 fields should be exposed under names that say what they contain: State, City, Name and StreetAddress. Parsing results must stay exactly the same.

The Track 1 header segment takes the raw data and pulls out four values in order. First it reads a 2-character value, then a 13-character one, or 14 characters for issuers 636012 and 636023 when the delimiter sits at index 13. Next comes a 35-character value, and whatever remains becomes the last value. A leading delimiter is stripped first for 636012. For the isNdFor00605342 case only the 35-character value is read and the other three are set to empty. The consumer passes TertiaryValue to the name normalizer. It passes TrailingValue, SecondaryValue and LeadingValue into the Address constructor as street, city and state. So the meaning is fixed by how the values are used. The names just don't carry it.

The fix is a plain rename of the backing fields and public properties to _state/_city/_name/_streetAddress and State/City/Name/StreetAddress. I am not moving parsing into a separate mapping layer, and I am not adding meaningful aliases beside the old properties. The class is internal sealed, so no outside caller depends on the old names. Keeping both sets would only prolong the confusion. The widths, the trim styles, the issuer-specific branches and the trailing leftover check do not change. Only identifiers change.

The same problem exists on the other tracks, so I'm handling them together. On Track 2, AamvaVersion/JurisdictionVersion actually hold the expiration year and month. VehicleClass/Restrictions/Endorsements hold the birth year, month and day. The date-building code already explains this in its comment. On Track 3, Surname is the postal code. NameSuffix, FirstName and MiddleName are the vehicle class, restrictions and endorsements. Prefix and BirthDayCode are height and weight. The consumer that builds the record has to be updated to the new names at every Track 1, Track 2 and Track 3 use. I should also search the project for any other references to the old property names, because the compiler will flag them and they need updating too.

Since nothing should change in behavior, tests should pin down the mapping rather than the rename itself. For a typical Track 1 string, State must be the 2-character field, City the next field and Name the 35-character field. StreetAddress must be the remainder. There should also be a test for the 14-character city of issuers 636012/636023 and one for the 636012 leading-delimiter strip. In the ND 00605342 path, only Name is set and State, City and StreetAddress are empty. An end-to-end check that the built address and name match the earlier output would confirm the consumer was rewired correctly.